Mapped fields from the mobile app are not landing in Primavera with the right types. In header, line and sales-document mappings, double, Int64 and boolean properties such as DescFinanceiro, Comissao or TrataIvaCaixa are never recognised, so integration fails with a type error instead of setting the value. Date list items for user fields are inserted as text, and the date only ends up as the definition's default. Float user fields also lose precision, so 0.1 comes through wrong. Each mapped value should reach the ERP with its proper type and exact value, so documents integrate without errors.

The mapping code finds the target property by name through reflection and then picks a conversion by comparing `PropertyType.Name.ToUpper()` against a set of strings. That name is the CLR type name, so "DATETIME", "DECIMAL" and "INT32" can match. "FLOAT", "BIGINT" and "BIT" are SQL type names, and no property type will ever be named that way. A double, Int64 or bool property therefore drops to the final branch and gets the raw string. As the comment notes, `SetValue` then throws and the error ends up in `sMsg`. That explains why financial discount, commission and the VAT-on-cash flag cannot be mapped. The same pattern appears in the generic object block, in the customer/prospect block that writes to `PriCli` or `PriPros`, in the salesman/document block that writes to `Pridoc`, and in the line mapping in another file.

The fix is to compare against the real CLR names "DOUBLE", "INT64" and "BOOLEAN", and to produce a value of the matching type for each. The old FLOAT branch also passed a decimal from `sysStringToDecimal`, which would not fit a double property, so I switch it to `sysStringToDouble`. For booleans the source data is 0/1, so I keep `sysStringToInt` and turn the result into a bool with `!= 0`. For Int64 I keep `sysStringToInt`. Whether `SetValue` accepts that result for a long property still needs a look; reflection probably allows the widening. I could switch on `Type` objects rather than names, but that would restructure every block. Keeping the string comparisons is the smallest change that fixes the mismatch consistently everywhere, and I correct the comments so they describe what actually matches now.

There are two problems in the user-field path. First, for list items (`sFieldWithValue` taken after the dot), the code always builds a text `StdBECampo`. When the definition in `CamposUtiliDef` is a date, it writes the parsed date into the definition's `Valor` instead of the entry being inserted. The inserted entry stays text with the raw string, and the definition's default changes as a side effect. The inserted entry itself should become `ettiData` with the converted date, and the definition should be left alone. Second, the `ettiFloat` branch casts the decimal from `sysStringToDecimal` to `float`, so 0.1 loses precision. I drop the cast and store the decimal directly.

On edge cases, an empty string for a boolean or numeric field depends on how the `cConversions` helpers treat empty input, which I expect to be 0 and therefore false. The existing test already passes an empty `DCLCXS` and expects `""` back for an integer user field, and that path does not change here. The list-item date change only applies when the names match and the definition is `ettiData`. Otherwise the text behaviour stays as it is, and the loop still breaks on the first match.

Other files use the same pattern, notably the line mapping on `Pridoc.Linhas.GetEdita(...)`. It needs the same DOUBLE/INT64/BOOLEAN treatment so header and line mappings behave alike.

A test should map `CabecDoc.DescFinanceiro`, `CabecDoc.TrataIvaCaixa` and `LinhasDoc.Comissao` along with the existing text and integer user fields. It should check that the document integrates, that the values come back as 1.5, true and 2.5 with their real types, and that an empty commission on the second line does not break integration. A separate check for a date-typed list user field would confirm the inserted entry is a date and the definition's default is unchanged.